When the car hits asteroids in quick succession, the explosion effects are not cleaned up reliably. An effect can linger in the scene after its two-second lifetime, or the wrong one gets destroyed. Coins can also be counted more than once while they fly upward after pickup. Each explosion should disappear two seconds after it spawns, and each coin should count only once.

Right now the collision code instantiates partical_prefab and then finds the effect again with GameObject.Find("explosion_asteroid(Clone)"). Find returns whichever object with that name it meets first, not necessarily the one just spawned. killNow also reads the shared particalobject field only after its wait. If another hit has overwritten the field in the meantime, the coroutine destroys the newer effect and the older one is left in the scene. I'll keep the reference Instantiate returns, cast to GameObject. I'll also have killNow copy particalobject into a local before it yields, so each coroutine destroys the effect that existed when it started. Giving each clone a unique name would only hide the same problem.

For coins, the trigger handler turns on gravity and pushes the coin up, but its collider stays enabled. The car can touch it again and call player_State.coinCollected() a second time, so I'll disable the collider first. The test that checks the explosion is gone after two seconds should scan the scene for every clone rather than use a single Find. Ideally it would also cover two overlapping hits, each cleaned up on its own schedule.